The custom Image control's repaint timer never stops. It starts in the constructor and invalidates the canvas about every 33 ms for as long as the app runs. This keeps going even after the control is removed from the page, so a removed image keeps burning work and stays held in memory. It should repaint only while it is part of the visual tree, and resume if it is added back. Changing Source should also free the previously decoded bitmap instead of leaking it.

Right now the constructor calls Device.StartTimer with a lambda that invalidates Canvas and always returns true. Returning true keeps the timer repeating forever. The timer's callback captures the control, so every Image ever created keeps being referenced and redrawn after it leaves the page. The fix has to key off whether the control has a parent. Xamarin.Forms timers can't be cancelled from outside. The only stop signal is the callback's return value, so I'll move the lambda into a Repaint method that invalidates and returns whether Parent is non-null. I'll record that result in a _repainting field so I know whether a timer is live.

To restart, I'll override OnParentSet. When Parent becomes non-null and no timer is running, I start a new one. The guard on _repainting matters. Re-parenting before the old timer has ticked once would otherwise stack a second timer, since the old one would see a parent again and keep going. The field starts true because the constructor already starts the first timer. One edge case: a control built without ever getting a parent stops after its first tick. It then resumes only through OnParentSet, which is acceptable.

Separately, the Source change handler assigns a fresh SKBitmap.Decode result over the old Bitmap without disposing it. I'll dispose the previous one first; the Icon control probably has the same issue and gets the same treatment. A test should host the image in a ContentView and wait for paints. It then clears the host's content and lets any pending tick drain. After that it checks that no paints arrive for a while, and that paints resume once the image is put back.